When the data-log folder does not exist, reading the logs currently succeeds with nothing in it. The later aggregates then run on no data, and the run looks fine. A missing folder should fail the same way an existing folder with no CSV recordings fails: log "Failed" and return null. That way the broken step shows up as a failure.

Right now the method wraps everything in `Directory.Exists`. If the folder is missing, it skips the whole block and returns `DataCollection` as it stands. The existing comment says that is an empty list, not null. Callers such as ReadDataLogs take a non-null result as success. An existing folder with no `*.csv` files, or an empty first entry, already logs "Failed" and returns null. So the missing-folder case is the odd one out. I could add a separate else branch that logs and returns null. It is simpler to fold the existence check into the `files` assignment, using an empty array when the folder is absent. Then one length check covers both cases, and the failure log and null return stay in a single place.

The "Passed" path stays the same. It still calls `ReadCSVContent` on `files.First()` with `ColumnString`. Related spots get the same fix: settings generation now returns false when no file was generated, and a column that does not match defaults to -1 instead of the time column. A test should point the method at a folder that does not exist and expect null plus a "Failed" log. A second test should do the same with an empty existing folder, and a third should check that a folder with one CSV still reads and logs "Passed".